When a Facebook session opens, nothing in the game responds. The Facebook listener is an empty class that holds only an `openSession` flag, which is never set. The player's Facebook name never appears. The Facebook login in the settings popup never completes. A robot that is given away for connecting Facebook is never awarded. Opening a session should mark the session open and update the UI wherever the player started the login.

Right now FacebookEventListener is a plain class in the Prime31 namespace with a static `openSession` field and nothing else. It is not a component, so it can't live in a scene, and it never subscribes to FacebookManager.sessionOpenedEvent. I'll make it derive from MenuBaseScreen. That gives it Unity lifecycle hooks and probably the MenuControllerObject reference, which I need to reach the settings screen, the user data screen and the robot cards screen. I'll subscribe to the event in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed listener leaves no stale handler behind.

When the session opens, I set `openSession` and ask FacebookScript for a request whose callback fills in the player's Facebook name. After that, I branch on context. If the settings screen is the current popup, it finishes FBLogIn. Otherwise, if the robot info panel is active, a giveaway robot name is set, and the clicked robot matches that giveaway, the robot is granted through OwnedRobotUsingFacebook. The empty-string check matters: without it, an empty giveaway name could match an unset clicked name.

The listener also has to exist in the scene. The scene setup list needs a "FacebookEventListener" entry, and it probably needs a matching TwitterEventListener entry. A test should fire sessionOpenedEvent in both contexts and confirm that only the matching branch runs.